In the FeaturesOption product data page, the toolbar action that resubmits the main frame and resets filtering and searching crashes with a null reference when the toolbar has no filter or search button. The reset should skip any missing button and finish normally.

Right now, this branch submits the form to parent.frames["frame_main"].circle_main. It then looks up btnFilter and btnSearch in Toolbar1 through UIUtil.GetToolbarButtonByID and sets their Text and ImageUrl back to "筛选" with filter.png and "搜索" with search.png. Both lookups are used without a check. If a toolbar is built without one of these buttons, the lookup probably returns null and the property assignment throws. The form submit has already happened by then, but the handler still fails.

The smallest fix is a null check around each pair of assignments. Each button is reset on its own, so a missing filter button does not stop the search button from being reset. I don't want to bail out of the whole handler or change the lookup helper, because other callers may rely on its current behaviour, and that still needs a look. A test should cover three cases: both buttons present, where both get their labels and images back; only one present; and neither present, where nothing throws.